The AD9172 evaluation board plugin no longer builds against the current shared converter and vector libraries. Those libraries have renamed the JESD204 sync-state and trigger-out mode values, and the board code still uses the old names. Until this is fixed, the board cannot be loaded under an ADS7-V2 unit. Its status panel should still show the right OK, error or warning icon for each link. The SOB trigger-out checkbox should still switch the output on and off. Mode selection and vector download on the board should also work end to end under test.

Today the user control sets SyncState1 to SyncState.Disabled whenever the board is not in dual link. The placeholder view model it builds when status is unavailable uses Disabled for both links. The icon update shows OK for SyncState.Passed, Error for SyncState.Error and Warning for SyncState.Warning. The SOB checkbox sends TriggerOutMode.Sob or TriggerOutMode.Disabled. The device model next to it compares against SyncState.SYNCED and returns SyncState.UNKNOWN. None of these names match the enums in the library the project now references, so neither file compiles.

The enums now describe the SYNC line electrically instead of as a verdict. I map Passed to High, Error to Low and Warning to Toggling, so the icons keep meaning what they did. A SYNC line held high is a synced link, which is why the device model's auto-PLL check also moves from SYNCED to High. Disabled for the sync state becomes NotEnabled, and Disabled for trigger-out becomes None. I rename at each use rather than adding a translation layer, because nothing else in the control relies on the old names. The branch taken when no icon case matches stays as it is.

Other things have to move at the same time. The device model's helper import moves from the driver utilities namespace to the vector extension namespace. The subclass option value now needs a cast to SubclassMode. The defaults for trigger-out mode and trigger-in polarity become Sob and Low. In the control, I add a using alias that points VectorChunker at DortaTor.Vector.Common.VectorChunker. It is probably needed to settle a name clash now that both namespaces are imported, and I should check that it resolves the way I expect.

A test should register an ADS7-V2 unit and load a JESD204 image on it. It should check that the plugin attaches to the AD9172 reference and ignores an AD9171 entry, and that an unknown name makes GenerateUI throw an ArgumentException. It should pick a single-link mode whose lane count differs from the current one and wait for the command worker to finish. It should then assert that M, L, F, K, N and Np on the core match that table row. Last, it should download a generated ramp vector.